The PosTicket records database has no way to evolve its schema. Once its tables exist, initialization returns early, so existing installs never pick up new tables or columns. It needs its own migrations, kept separate from the main database's migrations and never mixed with them.

The base database service finds migrations by scanning its assembly for every type whose base type is Database.Migration. Both database services live in the same assembly, so if the records database called Migrate() today, it would run the main database's migrations against posticketRecords too. The records service also returns early when the database is not empty, so it never reaches any migration step. I'll add a protected virtual MigrationMarker type to the base class, defaulting to IMainDatabaseMigration, and filter the scan with IsAssignableFrom. The records service overrides the marker with IPosRecordDatabaseMigration. A marker interface is cheaper than a namespace check or splitting assemblies, and it keeps one Migrate routine. The catch is that every existing main migration must now implement IMainDatabaseMigration, or it silently stops running.

I also pass typeof(Database.Migration) to Connection.Insert. With the runtime subclass type, sqlite-net would probably map it to a different table than the Migration table.

The records service has to create the Migration table every time it starts and create its other tables only when the database is empty. After that it calls Migrate(). Tests should check that each service picks up only the migrations carrying its marker, and that applied rows land in the Migration table.